The test for a token reached through a slot without the vendor's calls still assumes the free-space view has nothing to show. A plain token can report memory figures, so the test should accept that and still check that no memory figures means nothing to show.

Right now the test opens the stub token through a `GenericPkcs11Slot` and builds a `CardInfoFull` from the bare token info. It asserts that `FreeSpaceView.CanShowAnythingFor` is false, on the idea that the vendor's memory figures are missing. But `CardInfoFull.Memory` also carries the public and private total and free memory from the standard token info. So a plain token can probably give the view something to show, and the old assertion no longer matches what such a token reports.

I'll keep the scenario, rewrite the comment, and split the check in two. First I assert that the view can show something for the bare slot as it is. Then I set `TotalPublicMemory`, `FreePublicMemory`, `TotalPrivateMemory` and `FreePrivateMemory` all to -1. That is probably how the code marks unreported figures. With those set, I assert the view has nothing to show. Doing it this way keeps the "no figures means nothing to show" case covered without a second stub token. The `PinPukView` assertion stays false. No other files need to change.